Several calls to the Sichuan medical insurance interface misbehave. The check for which transaction codes get special handling matches codes that only end in a listed entry, so a short code such as "101" is treated like "1101". Reading the electronic insurance credential does not reliably read the status string that the native library returns. When the network fails, callers get empty content instead of an error. File downloads hand back an HTTP error body as if it were the downloaded file. Each of these should surface as a correct match or a clear failure, so that bad data never passes as a valid result.

The code-list check builds its lookup as infno plus a trailing comma and searches a comma-terminated list. The comment says this keeps "2102" and "2102A" apart, and it does. It does nothing about the left boundary, though, so any infno that is a suffix of a listed code also matches: "101" hits "1101," and "02" hits "2102,". I'll put a comma at the start of the list and at the start of the lookup. Every entry is then bounded on both sides and only whole-code matches succeed. The comment still describes the trailing side correctly, but it could also mention the leading comma.

The electronic-credential import, NationEcTransNative, declares its return type as StringBuilder. A StringBuilder is meant for caller-allocated buffers passed as parameters. As a return type, the marshaler has no sensible way to build one from a native char pointer. I'll declare the return as IntPtr and convert it with Marshal.PtrToStringAnsi at the call site in ReadQRCode. The result then becomes a plain string, so the comparison with "0000" no longer needs ToString(). If the native side returns a null pointer, PtrToStringAnsi yields null. That compares unequal to "0000", and the existing Result?.ToString() in the error text copes with null, so the failure branch still fires with whatever is in outData. Whether the native string is really ANSI, and who frees it, still needs a check against the DLL's documentation.

In Post, RestSharp's Execute reports timeouts and connection errors through ResponseStatus rather than by throwing. Today the method logs and returns response.Content, which can be empty, and the caller can't tell that from a real reply. When the status is not Completed, I'll throw ErrorException, or an exception built from ErrorMessage or the status name, so the existing catch handles it. What that catch returns still needs a look, so I know what callers then see.

The download path has the same transport problem, and I'll treat it the same way. It also has a second problem: a completed request with a non-success HTTP status currently returns RawBytes, which is really an error page. In that case I'll set para.Error to a message that carries the numeric status code and the response content, and return null. Callers of this download should be checked to make sure they test for null and read para.Error, rather than writing an empty file.

Tests should cover these cases. The code check must accept each listed code, including the last one and the "A" variants. It must reject suffixes such as "101" and "02" and unlisted extensions such as "2102B". For the HTTP paths, a simulated timeout in Post should reach the catch instead of returning content. A 500 response to the download should produce null with para.Error naming the status, and a 200 response should still return the bytes unchanged.